The settings scene's "Back" and "Replay intro" buttons have no localized captions, so their text isn't drawn from the language file the way other screens' labels now are. Both buttons should show translated text so the settings screen matches the rest of the localized UI.

Right now the settings scene builder makes the "Back" button (wired to goToLevelSelect) and the "Replay intro" button (wired to replayIntro) with the button helper, and nothing else. No text child uses a language-file key. Other scenes are gaining localized captions through the label helper, which makes a text object and attaches a LocalizedLabel with a key. So the settings screen would be the odd one out.

The button helper returns a Button, so I can pass its gameObject straight to label as the parent and keep each button to a single line. The keys are "settings back" and "settings replay intro". The persistent listeners to control stay as they are. The keys probably still need entries in the language file, and that needs a check. A test should assert that each button has a child text carrying LocalizedLabel with the expected key, and that the click targets are unchanged.